Every passive skill class, such as Prophecy, repeats the same do-nothing cast-event handler, a `hasTarget` that returns false, and a zero-size effect range at the character's position. Passive skills should just inherit this behavior, so each class holds only its real logic and new passives need no boilerplate.

Right now `A3Skill11_Prophecy` overrides three members of `BasePassiveSkillBehavior`. `onSkillCastEventHandle` has an empty body. `hasTarget` returns false. `getEffectRange` builds a `Rect` at the character's x and y with zero width and height. The same three overrides are copied into many other passives, including Potent Mixture, Curse, Shinning Armor and Block Counter. Sometimes `UnityEngine` types are written fully qualified, and sometimes the file has `using UnityEngine` and `using ralderix`. Since the code is identical everywhere, it belongs in the shared base class and not in each skill.

I'll make these the default overrides in `BasePassiveSkillBehavior`, which probably needs editing in a file I haven't checked yet. Then I'll delete the copies here, along with the usings that only they needed. The `EVASION` constant and `onGameCharacterSpawnListener` stay as they are. Before deleting, I should confirm that nothing else in this class uses `UnityEngine` or `ralderix`. I also need to check that no other subclass relies on a different `getEffectRange`. A test should confirm that a passive skill still reports no target and a zero-size range at its character's position.